The chart action crashes with a NullReferenceException or InvalidOperationException when an order has no subtotal row, or when that row's subtotal is null. It should yield zero for that slice instead. Also, the Northwind context in these controllers is never released, and it should be released when the controller goes away.

Right now the subtotal lookup calls FirstOrDefault() on Order_Subtotals filtered by orderID, then reads .Subtotal.Value. If no row matches, FirstOrDefault returns null and the member access throws. If a row exists but Subtotal is null, .Value throws. I want to project the Subtotal column first and then take FirstOrDefault, so the query returns a nullable value that is null in either case. GetValueOrDefault then turns that into zero before the int cast. This also pulls a single column instead of the whole entity. A null-conditional chain would work as well, but projecting is simpler and keeps the query narrow. The existing comment about truncation still holds, because the cast stays. A test should pin down an orderID with no subtotal row and check that the result holds a zero subtotal rather than throwing.

Separately, nw is a field that lives as long as the controller, and nothing disposes it. I'm overriding Dispose(bool) to dispose nw and then call the base. The other controller holds the same kind of field, so it gets the identical override.